When I edit an invoice line in the grid (unit price excl. or incl. VAT, VAT rate, or quantity), the other unit price, the line amounts and the invoice totals lag one edit behind. They are computed from the values the line held before my edit, so the figures on screen are wrong until I touch the line again. I want each committed edit to update the other price, the line amounts and the totals straight away, with the grid showing them. Lines loaded from the server must keep their stored prices unchanged.

Today DétailFacture is a plain data object with auto-properties. The grid's edit-ending handler calls df.UpdateMontants(e.Column.SortMemberPath) and then Totalise(). The trouble is timing. When that handler runs, the value the user typed has not yet been pushed into the bound property. UpdateMontants therefore derives MontantUttc or MontantUht from the old figures, and Totalise sums stale line amounts. The object also raises no change notifications, so the derived cells and the totals would not refresh even if they were computed correctly.

The edit is only truly committed when the binding writes the property. So the line itself should react at that point. I'll make DétailFacture implement INotifyPropertyChanged and give Quantité, TauxTva, MontantUht and MontantUttc explicit setters. Each setter stores the value, raises PropertyChanged and then calls UpdateMontants with its own property name, so the existing rule keeps working. That rule is: a new TTC price gives HT, any other change keeps HT and gives TTC, or the reverse when HT is unknown. UpdateMontants must write the backing fields _MontantUht and _MontantUttc directly rather than go through the setters, or it would recurse. It then raises notifications for both unit prices and for MontantHt and MontantTtc, which are derived and would otherwise never refresh in the grid. Observations gets a notifying setter but does not touch the prices.

I could keep the handler approach and try to read the editing element's text, or force a binding update inside CellEditEnding. That would tie the arithmetic to each column type and to the SortMemberPath convention the current comment relies on. Putting the rule in the setters makes it hold wherever the line is changed from.

One edge case is loading. If a row is deserialized, setting MontantUht then MontantUttc would recompute one from the other and could overwrite stored values. I'll set a flag in OnDeserializing and clear it in OnDeserialized, so setters skip UpdateMontants while reading. Newtonsoft honours those callbacks. Another case is property order. A price set before the rate is brought in line at a rate of 0, so initializers must set TauxTva first. Changing Quantité now also reruns UpdateMontants, which keeps HT and recomputes TTC at the current rate. That is harmless. Whether selecting a service still brings prices in line depends on what the handler sets on the line. PrestationId has no such setter, so that path needs a look.

In the handler, the explicit UpdateMontants call goes away. Totalise must run after the commit, so I'll queue it with await Dispatcher.InvokeAsync(Totalise). The totals are bound too, so Facture needs PropertyChanged on TotalHt and TotalTtc, and on the Réglée and Validée ticks that screens set in code.

The tests should drive the line as the grid does, assigning properties only. Setting MontantUht with a rate of 20 must give MontantUttc at 1.2 times that. A second edit must give the new values, not lag behind, and must update MontantHt and MontantTtc. Setting MontantUttc must give MontantUht, and a later rate change must keep HT. The totals test's initializers must be reordered so TauxTva comes first.